The track view dialog and its neighbours have naming that has drifted and now gets in the way. The data manager method that looks up place names for a coordinate has a misspelled name, "Kooridnate". The track dialog's toolbar click handlers are called tsBtnZoom, tsBtnPointer, tsBtnPan and toolStripButton1_Click, which don't match the buttons they serve. Some locals are misleading, such as a list of map marker lines called orte and a constructor parameter called c. I want the names cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

In DlgTrackView, the constructor takes a DataManager named c and assigns it to _dataManager. MarkPoint calls _dataManager.OrteZuKooridnate. The four toolbar handlers have names that don't say which button they serve. tsBtnPointer is the worst case: it sets AutoZoom to BestFit, so it is really the fit-image action. toolStripButton1_Click turns on the magnifier. In the map-generation code, a list named orte collects GMarker overlay script lines. These are markers, not places, and the loop that writes them uses ort as its loop variable, which suggests place names when it is really emitting JavaScript.

None of this is a bug. It is naming debt. The misspelling in OrteZuKooridnate matters most because it lives on the DataManager's public surface. Anyone searching for "Koordinate" misses it, and every caller repeats the typo. The handler names fall short of the usual WinForms convention of naming a handler after the control plus "_Click". That convention makes the designer wiring self-explanatory: _tbbZoom, _tbbFitImage, _tbbPan and _tbbMagnifier each map to one obvious handler.

I'll rename the method to OrteZuKoordinate on DataManager and update every call site. MarkPoint calls it, and the export and grid code calls it twice more. I'll also search the rest of the project for other callers, because any I miss break the build. The handlers become _tbbZoom_Click, _tbbFitImage_Click, _tbbPan_Click and _tbbMagnifier_Click. The designer file wires them through new System.EventHandler(...), so its four Click subscriptions have to change at the same time, or the form won't compile.

I'll also tidy a few locals. The list orte becomes markierungen, and its loop variable becomes markierung. The parameter c becomes dataManager. In the map loop, a variable named c is assigned to cord0 while the loop variable is cord. I'll leave that one alone, since renaming it risks confusion without a clear gain.

I could add an obsolete alias for the old method name instead of renaming outright. That isn't needed here, because the callers are inside this project and can all be updated. The renames should be purely mechanical: same bodies, same signatures apart from the name, same event wiring. A test, or at least a manual check, should confirm three things. Each toolbar button still does what it did: zoom-area, best-fit, pan and magnifier. Markers are still written after the polyline closes, and only when _bPositionenMarkieren is set. OrteZuKoordinate still returns the same place list and flag for a coordinate inside a defined place's radius.